When a sleep session spans more than one night, its duration for a given day comes out wrong. A day fully inside the session counts only the final wake-up time, and days before or after it still get hours. Whole inner days should count fully, and outside days nothing.

Right now GetSessionDuration adds TimeStopped.TimeOfDay whenever TimeStarted.Date is earlier than the date. It never checks whether the session stopped before that date or after it. So for a session from 1 March 23:00 to 3 March 06:00, 2 March gets six hours instead of a full day, and 4 March also gets six hours. The second branch only checks TimeStopped.Date > date.Date, so 28 February falls into it and gets the hour before midnight on 1 March.

I'll tighten both conditions. The first branch applies only when the stop is on or after the date. It gives a whole day if the stop is later, otherwise the stop's time of day. The second branch requires the start to be on the date itself. I'd rather do this than clamp start and stop to the day's bounds, because it keeps the existing branch structure. The final TimeStarted.Date == date.Date branch, for same-day sessions, stays as it is.

The test should use that two-night session and pin down three things. 2 March returns exactly one day. 28 February returns zero. 4 March returns zero. The existing stats assertions before it must still pass.